The bus handle lays out its own row and one row per line using SignalHeight, LineHeight and LinePadding. Those values only take effect the next time the content is rebuilt for some other reason, such as the text changing or the bus being expanded or collapsed. If a caller sets the heights after the name is already showing, the label rows stay at their old size and drift out of line with the signal rows they sit next to. Setting any of these three properties should update the rows right away.

At present SignalHeight, LineHeight and LinePadding are plain auto-properties. UpdateContent builds a StackPanel from them. The first TextBlock holds the bus text, and its Height is SignalHeight when that is greater than 0, otherwise NaN so it sizes itself. When expanded, each line gets its own TextBlock with LineHeight, or NaN when that is not greater than 0, and a top margin of LinePadding. UpdateContent only runs from the paths that touch text, isExpanded or lines, so changing a size leaves a stale layout until one of those happens to fire.

The smallest fix is to give each size property a backing field and call UpdateContent from its setter. UpdateContent then reads the fields directly. I could make them dependency properties with change callbacks, but nothing here binds to them, and the handle already keeps its other state, such as text, lines and isExpanded, in plain fields. This matches the existing style. Rebuilding the panel on every set is cheap enough, because it is a handful of TextBlocks. It does mean that setting all three sizes in a row rebuilds three times, which I accept. The setters don't check whether the value actually changed, so setting the same value again also rebuilds.

Edge cases: a size of 0 or less must still leave the TextBlock's Height as NaN, and that rule stays exactly as it is. LinePadding is used as-is for the margin. Collapsed buses still show only the name row.

A test should set each property after Text and check the Height or Margin of the resulting TextBlocks. It should cover both expanded and collapsed states, and also a non-positive height giving NaN.